The Folder enum has grown into a mix of inconsistent names. Each module refers to the same folder by a different name, and some names contradict the folder they denote: in one module Imported labels the erroneous-declarations folder. Every module should use one consistent set of folder names, and the JPK module's folder labels should follow them.

The JPK module's label dictionary currently maps Folder.ControlFilesCurrent, Folder.Entered, Folder.Verified and Folder.ControlFilesOld to their Polish captions. The other modules use different members for the same folders, such as CurrentDocuments, Inserted and Drafts in eDeklaracje, or DEFAULT and BIN in ePuap. Even within a single module, one value can carry two different names. The enum is being reduced to one canonical set: Current, Imported, Signed, TaxDocuments and Temporary alongside Archive, Bin, Confirmed, Error, Sent, CompletePackages and OfflineImport. Folders are stored in the database by member name, so every reference has to name the canonical member.

In the JPK module I remap each caption so the text the user sees stays the same. "Bieżące pliki kontrolne" moves to Current, "Wprowadzone" to Imported, "Podpisane" to Signed, and "Pliki kontrolne" to TaxDocuments. Verified corresponds to Signed because its caption is "Podpisane". Existing stored rows written under the old names probably need migrating, which still needs a look. A test should check that each canonical folder resolves to the expected caption and that no member is mapped twice.